Under Mono, hiding the splash screen while a modal dialog such as the welcome dialog is open does not shut it down properly. The splash form's close is ignored, so its thread and message loop keep running. Hiding the splash should always end that thread and clear the splash instance, modal dialog or not.

The splash runs on its own thread through Application.Run(_instance). The hide routine turns off cross-thread checks, hides the form, then calls Close, and relies on Close to end the message loop. Mono ignores Close on a form that a modal dialog has disabled. The form does vanish because of the earlier Hide, but Application.Run never returns and the splash thread lives on. Closing harder would not help, since Mono simply refuses. So I call Application.ExitThread right after Close, which ends the splash thread's message loop whatever the form's state.

Once the loop can end without the form really closing, whatever normally clears the splash reference may not run. The FadeOutComplete handler probably does that today, but that still needs a look. To be sure, I set _instance to null right after Application.Run returns, so a later show or hide never touches a stale form.

A test should open a modal dialog and hide the splash from its Shown handler, then check that the splash thread joins within a timeout.